When a report band reads from several virtual tables chained together, the combined row count can come out wrong. Iteration can also start on an empty first table instead of the first one that has rows. The combined source should report its total correctly and begin at real data.

The constructor of this combined state calls RecalcCount before it fills States from each table's CreateState. The count is therefore computed over an empty list, and RowCount is probably wrong (likely zero) until something else recalculates it. The fix is to call RecalcCount after the loop, once every child state exists. MoveFirst has its own problem. It always sets CurrentTable to 0 and asks States[0] for its changes. If the first table has no rows, the cursor sits on a table with nothing in it, and the columns come from that empty table.

I want MoveFirst to skip forward while the current state's RowCount is 0. The loop stops at States.Count - 1, so the index stays valid even if every table is empty, and it still ends on the last state. It must not walk past the end. After that it calls GetChangesTo and UpdateCurrentColumns on the chosen table. Tests should cover three cases: a leading empty table, all tables empty, and the combined RowCount right after construction.